The Exxon import test still writes debugging dumps to a hard-coded /tmp/x89 folder. These dumps hold the host log and the converted XML after processing, and the assay names after ProceedProcessXMLs. On any machine without that folder the test fails or leaves stray files. It should run cleanly and only assert on the imported assay.

Right now the Exxon test builds its workbook, calls ProcessAssayFiles, and then uses File.WriteAllText to write host.Log and the OuterXml of every ConvertedXmlDoc in ReadAssayDataLst into /tmp/x89/exxon_log.txt. It calls ProceedProcessXMLs(false) and then appends the log and the assay names to the same file. These calls were debugging scaffolding. They tie the test to a folder that may not exist, and they throw before any assertion is reached if it doesn't.

I'll drop both file writes and keep the two processor calls in order, followed by the existing assertions: a single assay whose SourceReference is "ExxonMobil". I won't move the dump to a temp path instead, because the assertions already check what matters. The OGJ test has the same pair of writes to its own log file and needs the same cleanup. Three of the Statoil tests route through a DebugRun helper and also need a look, so that no test depends on such scaffolding.